The VS battle tests only cover the plain path from a won fight to its result. Several things players see are not checked, and some cannot be reached in the test host at all. These include the grade-up screen after a promoting win, a fight that runs out of time, the result's own labels, the guild help list's way back, and the ranking history's buttons. A resumed fight is only checked for being a VS fight, not for the state it had. The medal exchange question's wording is also unchecked. These paths need tests that fail when they break.

Today the won-fight test drives the stage with an inline loop. Every 20 frames, while the game screen FSM is in "VsEnemy", it touches at (320, 300), and it stops once the state reaches "Result". Every new fight test needs that same loop with a different stop condition, and the resume test needs a slower rhythm. So I am pulling it into a `Shoot` helper that takes the FSM, a condition, a frame budget and an interval defaulting to 20. The steps to start a fight are the battle tab, the player select button, a row click, the deck's decide button and the tips tap. The resume test already repeats those, so they become `StartFight(row)`, which returns the game screen's FSM.

Opponent choice is a trap. Other fights pick the server's own players by their battle points, so a test account near them could meet or change someone another test relies on. I am giving these accounts a fixed, distant value, 2300 (`FAR`), and asserting point changes relative to it. The result labels only settle once the result's button FSM reaches "ButtonWait", so `ResultLabel` waits for that before reading a label.

For the grade up, an account with four wins and 2300 points should reach grade 2 on its fifth win. The test expects "Brawler" on the grade-up effect, then "Grade ＋1" on the result, then a way back to "MainScreen". The host has no grade-up prefab yet, so it needs one: a button whose click goes to `OnClickButton`. For the time-up, the controller sends "VSTIME_OUT" but never sets `mClearState`. So nothing records that the fight ended by time, and it needs to set `_BATTLE_TIME_OVER` first. The test lets the clock run with no touches. It expects history result 2, fewer points than before, and the signed loss on `mLabelVS6`. The host's format for that label is "+{0} pt", which would print a plus before a negative number. It has to become "{0} pt" so the label shows the sign the game gives it.

The normal-fight result test checks the grade as "Grade ±0" and the points on `mLabelVS6`. It also checks that the revenge and rescue marks are hidden. For that to mean anything the host must give those marks text, so I set "Rescue" and "Revenge" on them. The opponent's power label must match the opponent data's `TotalPower`, and the player's power must not be "0".

The resume test only asserts `mIsResume`, the game mode, an unchanged opponent id and the ticket count, which says little about what was restored. I am making it shoot until Goro's first card is down. It then shoots every 200 frames, slower than the squad's gauge, until the player takes a hit. Then it records the life, base life and front enemy id. After the restart it checks that card 0 is still dead, the front id and life match, and no ticket was spent. I pin the opponent to "900000003" via row 0 and 330 points. That probably depends on the server's player set and needs a look if that set changes.

The guild help list gets a tap on its normal button, which must show the normal panel and hide the guild help one. The host has to wire `NormalButton` and `RevengeButton` for that. The ranking history test needs the host to wire its three toggles and give the grade row format strings. It then checks which list holder is active after each toggle, that a grade 2 entry reads "Brawler", and that the latest button opens `BattleRankingLatestControl`. The medal exchange test pins the dialog text, "Exchange medals for Battle ticket?\nMedals: 3 -> 1".